A comment above the cursor 7 read loop says the same full key comparison appears both in the loop and in a check below it. That misleads maintainers about what must be kept in sync. The comment should describe only the comparison that actually needs to follow the cursor's key columns.

The code runs cursor 7 with A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor. While the cursor's status is not 101, it keeps reading as long as every fetched T009I11 column equals its key. The two string keys are compared with StringUtil.StrCmp and the rest with ==. The comment above the loop tells the reader to keep this comparison "in step" with a second copy in a check below it. As far as I can tell, there is probably no such duplicate check after the loop any more. Someone following the comment would go looking for code that isn't there, or might add one to "restore" the pairing.

I only reword the comment so it points at the loop's comparison alone. I keep the warning that it must match the cursor's key columns, because that tie to the cursor definition is real. The loop condition, its five key comparisons and the readNext call stay exactly as they are, so runtime behaviour does not change. No test is needed beyond confirming the file still builds. Before settling on the wording, I should look once more at the code after the loop to make sure no matching comparison remains.